On Mono, the ECGC-to-bank screen breaks. When either pending-invoice grid has rows, setting up its columns fails. Clicking an invoice number does nothing useful. Opening an already-applied invoice either fails or fills the on-hand date and last date wrongly. Under .NET everything works.

The screen should behave the same on both runtimes:
- Both grids show the invoice number, buyer name and country columns with their proper headings.
- Clicking an invoice number loads its details.
- The saved dates come back into the date pickers correctly.

The other forms that set columns or dates the same way need the same treatment.

This form binds two grids, dgpendingperforma_ECGC_Tobankdetail and dg_pending_for_ecgc_bank_butapplied, to query results. It first hides every column. Then it looks some columns up by name to make them visible, give them headers, and colour the invoice column blue with white text. The names it uses are "Invoiceno" and "Buyername". In the two CellContentClick handlers it uses "invoiceno". The doc comment on the first handler states the assumption behind this: that DataGridView name lookup ignores case, so any spelling matches. According to the comment I'm about to write, the query actually returns the columns as "InvoiceNo" and "BuyerName".

That assumption holds on .NET but not on Mono. There the lookup is case-sensitive, so Columns["Invoiceno"] probably comes back null and the next property access throws. The same happens in the click handlers. Before the handler even reaches its RowIndex check, comparing e.ColumnIndex against Columns["invoiceno"].Index fails, so a click can never load anything. The fix is to spell every lookup exactly as the query returns it, "InvoiceNo" and "BuyerName", and to use one spelling throughout the form. I could instead search the Columns collection case-insensitively through a helper. But the names are fixed by the query, so matching them is simpler and keeps the code readable. "CountryofDestination" is used in the same places. I assume it already matches the query's casing, but that still needs a look. I'll also rewrite the doc comment so it no longer says case doesn't matter.

The second problem is in the handler for the applied grid. It copies loconhabddate and loconhandlastdate into the pickers dtploconhabddate and dtploconhandlastdate by assigning the value's ToString() to the picker's Text. On Mono a picker only parses Text in its own display format. A date string produced under the current culture's general format may not match it, so the assignment either fails or lands on the wrong day. Assigning Value from Convert.ToDateTime of the field avoids text parsing on the picker entirely. If the column already comes back as a DateTime, no string round trip happens at all.

There are edge cases. If either field is DBNull, Convert.ToDateTime throws. Assigning a stored date outside the picker's MinDate/MaxDate to Value throws too. The surrounding try/catch reports the error, as the doc comment says it does for Rows[0]. In that case the fields after the failing line stay unfilled, as they already do for other failures. If the column is stored as text rather than a date, Convert.ToDateTime still parses it with the current culture. That is probably worth checking against how these values are saved.

The same two patterns appear in other forms and need the same fix:
- lookups like gvList.Columns["invoiceno"] and ["invoicedate"]
- pickers set through Text, in job work, custom invoice, bill of exchange and purchase receipt, plus dtpInvDateFrom being defaulted to thirty days back
- reading a picker with Convert.ToDateTime(picker.Text), which should become Value.Date

While in one of those forms, I noticed a row action that refreshes by calling btnsearch_Click where it should call btn_searchecgc_tobuyer_Click, so that gets corrected too.

A test should run on Mono, and also on .NET to catch regressions. It should load each grid with at least one row and confirm:
- only the invoice, buyer and country columns are visible
- their headers read "Performa Invoice No", "Buyer Name" and "Country Name"
- the invoice cells are blue with white text

Clicking an invoice cell in each grid should fill the detail fields. Clicking a header (row -1) should do nothing. For an applied invoice, both pickers should show exactly the stored dates under a culture whose date order differs from the picker's display format.